The driver's permission checks are inconsistent. Each command group lets through a different pair of user types. Erase/teach-in and the cascade report accept OEM and PLANT_MANAGER. Other commands accept ADVANCED/SERVICE, LIGHT_CURTAIN_OPERATOR/LIGHT_CURTAIN_SUPERVISOR, ADMINISTRATOR/ADVANCED or MD/SV. This makes it hard to know who may do what, and it does not match the user roles the product defines. Every restricted command should allow exactly the same two roles, manufacturer and integrator, and every other user should keep getting UserNotAllowedException.

In this file, the erase/teach-in command and the later command near the end both check the user right after the connection check. Each throws NotConnectedException if not connected, then throws UserNotAllowedException unless the user type is UserType.OEM or UserType.PLANT_MANAGER. The cascade report built for comparison also hard-codes a PLANT_MANAGER user in its ConfigurationGUIInformation, whoever is logged in. The driver's other command groups each use their own unrelated pair of roles, so there is no single rule for authorization.

I'm standardising on UserType.MANUFACTURER and UserType.INTEGRATOR everywhere, keeping the same pattern of throwing rather than returning a CommandResult. I considered putting the check behind a shared helper. Instead I'm keeping the explicit two-way comparison at each call site, because the other partial-class files use it too and the change stays easy to review. The fixed report user becomes INTEGRATOR, which keeps it inside the allowed set. Replies are compared against that report, so its user type has to match whatever the device-side comparison expects; that probably needs a look. The unused Localization import goes away as well.

The enum itself must offer MANUFACTURER and INTEGRATOR, and any leftover references to OEM, PLANT_MANAGER and the other old names elsewhere need updating or the build breaks. Tests should check three things:
- Each guarded command throws UserNotAllowedException for every user type other than the two allowed ones.
- Both allowed types get past the check.
- The not-connected check still comes first.